Several local variables and one parameter in the router status-reading code carry names that don't match what they hold. This makes the parsing logic harder to follow and easy to misread. The string holding a page address is called as if it were a node caption. The reader is prefixed like a field even though it is a local. The marker offset in ReadWanStatus has an unclear name. The substring parsed as a bit rate is named as an IP address. The names should describe what each value really is, and behaviour should stay exactly as it is today.

The status routine builds a page location by concatenating strRouterAddr with a resource string. It passes that to m_WebUIHost.getWebPage, and reads the returned TextReader line by line into an ArrayList. It does this once for the initial-check page and once more for the second page. The string holding that location is named strNodeCaption, which suggests UI text rather than a URL. The reader is named m_sTextReader, and the m_ prefix reads as a member field even though it is declared locally in the method. A reader skimming this would reasonably look for a class field that doesn't exist.

ReadWanStatus takes an int called iDes. It is the position of a marker in the line, immediately advanced by the length of ak(12435) and then used as the start index for the next IndexOf. The name says nothing about that role. iMarkerPos matches both the doc comment's wording ("searched after the marker") and how the value is used.

In the downstream and upstream branches further down, the substring between iPos1 and iPos2 goes through System.Convert.ToInt32 into m_lDownstreamBitRate and m_lUpstreamBitRate. It is called strIPAddr, probably carried over from the address-reading code nearby. A bit-rate value named as an address is the most misleading of these, so I'm renaming it to strBitRate in both places.

I'm keeping this a pure rename. I could restructure the repeated fetch-and-collect loop into a helper, since the two blocks are nearly identical. But that changes control flow and belongs in its own change, where it can be reviewed separately. The rename alone keeps every expression, resource index and comparison exactly as it is. The risk is limited to missing an occurrence, which the compiler will catch. Because all the names are method-local, nothing outside the file is affected. The parameter rename in ReadWanStatus doesn't touch callers, since C# call sites here pass positionally. I should still confirm no caller uses a named argument iDes:, which would break the build.

One edge I'm watching is scoping. The two strBitRate declarations live in separate if-blocks, just as the two strIPAddr ones did, so there is no redeclaration conflict. I also need to make sure no other strIPAddr in the same enclosing scope gets shadowed or collides. The same goes for textReader: it must not clash with any existing field or parameter of that name in the class, which still needs a check.

Behaviour shouldn't move, so tests should pin down the existing outputs rather than new ones. The key cases are: a canned page fed through a stub getWebPage yields the same downstream and upstream bit rates; ReadWanStatus returns 1 when ak(12593) is absent after the marker; and a non-numeric bit-rate substring still ends up in the same catch path. If those pass unchanged before and after, the rename is sound.